When a torpedo from the sub weapon is reused, it launches at whatever speed it had at the end of its previous run instead of building up from a standstill. It can also explode twice: once when it hits something and again when its detonation timer runs out. The launch should also cope with a torpedo that has no explosion particle system assigned. Each launch should behave like a fresh torpedo, with one explosion per run.

The launch path sets isTorpedoActive and clears isExplosionActive, stops and clears explosionParticleSystem, plays jetStream, and starts movement. It never touches speed, though. The movement loop adds fixedDeltaTime times acceleration to speed and clamps it at maxSpeed, so a pooled torpedo resumes at its old speed. The comments around Explode and the speed update admit both problems. Explode can be reached from a trigger and from WaitForDetonation, and neither stops the other coroutine. Launch also calls explosionParticleSystem unguarded, while Explode already null-checks jetStream. So a missing particle system probably throws on launch.

I'll reset speed to zero at launch and null-guard the particle calls. For the double explosion, I could stop the detonation coroutine from the trigger path. Guarding with the existing isExplosionActive flag is simpler, though: the timer skips Explode if the explosion has already happened. This relies on Explode setting isExplosionActive to true, which I need to confirm in its body. One edge case needs a look. A torpedo that explodes and is relaunched before the old timer fires has isExplosionActive reset to false, so a stale timer could still detonate it. I'll rewrite both comments to match the new behaviour. Tests should check three things: the speed after relaunch starts from zero, Explode runs once when a trigger precedes the timer, and launch works with a null particle system.